The ad control panel script is hard to read and maintain. In the code that builds the ad buttons and the code that refreshes them, local variables have unclear or misspelled names, and the same Image component is fetched several times under near-identical names. Anyone changing how buttons get activated has to decode these names first, which invites mistakes. The wanted outcome is code whose names say what each value is, with no duplicate lookups, while the buttons behave exactly as they do today: same GameObject names, same colours, same one-shot click listener.

The script does two things with sponsor ads. While building the panel, it loops over each sponsor item's AdTypes and creates a GameObject for each ad. The object's name joins the sponsor and the ad type with a space, and it gets an Image coloured with ButtonNotAvailableColor at full alpha, a LayoutElement, a Button and a child Text object. In the refresh path, it loops over AdsController.AvailableSponsors and each of their ad types, rebuilds the same name, finds the object with GameObject.Find, and, if the image is not already ButtonAvailableColor, attaches a click handler. That handler removes itself, resets the colour and shows the ad. The refresh then colours the button and its label text as available.

The trouble is the naming. The ad type loop variable is called red, a colour copy is cvet, the caught exception is ma, and the sponsor loop variable is misspelled seposr. A found button GameObject is called panel, which clashes with the real panel object in the build code. The Button component is but_comp. The Image is looked up three times, as image, image_ inside the handler and image__ after it, yet all three come from the same GameObject. None of these names say what the value is, and the duplicates suggest, wrongly, that different components are involved.

I plan to rename rather than restructure: adType, sponsor, color, ex, buttonObject, button, and label for the child transform. I will drop image_ and image__ and reuse the image that is already fetched. That is sound because button sits on buttonObject, so button.GetComponent<Image>() and buttonObject.GetComponent<Image>() return the same component. The handler can close over image. It is declared inside the loop body, so each iteration captures its own instance, just as it now captures its own button. I could also pull the name-building into a shared helper, since the build code and ChangeButtons must agree on it. But the comment about GameObject.Find already documents that link, and the goal here is readability with no change in behaviour.

The edge cases are about keeping strings identical. The object name must still be Sponsor.ToString() plus a space plus the ad type's ToString(), or the Find calls stop matching. The child text object's name changes from interpolating red.ToString() to interpolating adType directly. String interpolation calls ToString() anyway, so the resulting name is the same. The colour comparison against ButtonAvailableColor, the alpha forced to 1 in the build code, and GetChild(0) for the label all stay as they are. I need to make sure no new name shadows an existing local. In the build code a panel variable exists outside the inner loop, which is partly why the found button should not be called panel.

Nothing outside this file needs to change, because every renamed identifier is local. The log strings keep their text, including the "Main foreach:" prefix, so anyone searching logs sees the same messages.

A test, or a manual check in the scene, should confirm a few things. The generated button and text GameObjects keep their exact names. A refresh turns an unavailable button to ButtonAvailableColor and its label to TextAvailableColor. A second refresh before any click does not add a second listener. One click shows the ad once, returns the button to ButtonNotAvailableColor, and leaves it ready to be activated again by the next refresh.